The Android UI layer no longer builds against the shared core library's current API: the ViewResult and SearchMode members it uses have changed and some calls no longer resolve. Update it so it compiles again, keeping the same result handling and saved-state behaviour.

In this file, the mapping from ViewResult to an Android activity result treats OK, Save and Yes as Result.Ok and everything else as Canceled. The ViewResult the library now exposes probably has no Save member, since elsewhere Unknown, Error and Canceled are becoming None, Abort and Cancel. So I drop Save from the case list and fix the comment, leaving OK and Yes as the only Ok results. I need to check that nothing still expects a save-style result to come back as Ok. Saving navigation actions in OnSaveInstanceState also calls JsonHelper.SerializeList without a type argument, and that probably no longer infers. I give NavigationAction explicitly, which writes the same JSON that restore reads.

The same rename runs through the other files. Unknown, Error and Canceled become None, Abort and Cancel. SearchMode.Search and Filter become Simple and Advanced. Named arguments to NavigationAction and ResourceHelper.GetDrawableID become positional. A test should pin down that OK and Yes map to Result.Ok, that every other value maps to Canceled, and that navigation actions survive a save and restore of instance state.